The SD12 letter for a household move does not render the addresses correctly: the old address should carry its soi and the new address its road, with numbers in Thai digits. Officials rely on this letter, so it must match the registered addresses.

The existing test already checks that the move letters carry the month name and the Buddhist-era year in Thai digits. It never checks the address text that goes into the SD12 letter body. The letter text sits in the "Data" column of the table that also has an "oSoi" column. That column name suggests the generator keeps old-address soi and road values separate from the new-address ones. The likely fault is in how those fields are spliced into the sentence, either dropped or taken from the wrong side. I still need to confirm that in the letter-building code, which is where the real fix goes.

In the test I assert substrings rather than the whole letter, so unrelated wording can change freely. The assertions should pin several things. House number 12 with soi ศรีจันทร์ ๓ goes to the old address. House number 99, moo 1 and road ราชดำเนิน go to the new one. Digits are converted to Thai. The exact spacing should be pinned too, including the double space after the house number. This also catches a value landing in the wrong address or an empty field leaving a stray label.